When the report grid is built from a sheet template, every grid column's Name ends up lowercase, because it is taken from a lowercased copy of the table's column name. On Mono, column lookups by name are case-sensitive, so code that asks for a column such as Columns["WorkingHours"] finds nothing. Column names should keep the data table's original spelling. The file should also compile where the bare MergeType reference does not resolve.

Today existFields maps each lowercased table column name to that same lowercased string. Sheet header names are lowercase keys, so each DataGridView column gets col.Name = name, which is always lowercase. DataPropertyName is also set to the lowercase name when that name matches a table column. Binding appears to tolerate that, probably because property lookup ignores case, but indexing Columns by name on Mono does not, so Columns["WorkingHours"] fails. I will keep the lowercase keys so that matching stays case-insensitive, and store the table's own spelling as the value. col.Name then takes that value when the key exists and falls back to the sheet name otherwise. Add still throws if two table columns differ only in case, and I note that in the comment. I am leaving DataPropertyName as it is, since it already binds.

Separately, the merge check names myEnum.MergeType bare, and I need it to resolve to the xlsPrint type. Fully qualifying it as xlsPrint.myEnum removes any dependence on using directives. A test should build the grid from a table that has a mixed-case column and check that Columns["WorkingHours"] returns a column on Mono. It should also check that a sheet name with no matching table column keeps its own name.